Some local variable names in the flash writer mislead the reader. In the hex-file loading step, the sequence of file types is named as if it held a single type. In the helpers that print option values, the decoded enum is called `flag` even where it holds a combination of flags or a single state. The list of description names is called `text`. I want these locals renamed so each name says what the value is. Behaviour and output must stay exactly as they are. The point is to make this code easier to read and review.

In the hex-file loading path, `filetype` is the result of `project.HexFiles.Select(...)` over `RfpFile.GetFileType`. It is a lazy sequence of types, one per file, yet it reads like one value. The guard then calls `Count()`, `Any(IsSingleUseOnlyFileType)` and `Count(IsImageFileType)` on it, and that reads oddly under a singular name, so I will rename it `fileTypes`. In the flag-printing helper, the uint option value is boxed into `T`, may carry several bits, and is tested with `HasFlag`, so `flags` fits better than `flag`. The `List<string>` that collects matching description keys becomes `names`, because it holds key names and not free text. In the state-printing helper, the same cast yields one value that is compared with `Equals`, so `state` describes it more honestly. Its array of matching keys also becomes `names`.

I am limiting this to renames. I could tidy further, for example by materialising `fileTypes` so it is not enumerated several times, or by swapping `names.Any()` for a length or count check. I am leaving those alone so this stays a pure readability change with no chance of altering behaviour. Each new name has to be updated at every use inside its own scope, including the lambdas that capture `flags` and `state`. None of these are fields or parameters, so nothing outside these methods is affected, and the existing comments still read correctly with the new names.

No new test is really needed. The existing tests should still pass unchanged, and they should cover three things. First, a single-use or multiple image file combination still throws the same ArgumentException. Second, the flag printer still writes comma-joined names with "none" excluded. Third, the state printer still writes only the first match in upper case.